Opening a game whose server runs on its own host still connects to the default server, because the host given for that game is ignored. Such games should be reached on their own host, and that host should be remembered. Invitations that name a host the client does not know should still join through the client's own server.

Right now JoinOtherZone takes a host but never uses it. It sets cfg.Host to Config.SFS_DEFAULT_HOST and stores that same default through GameUserData.SetSfsHost, so only the port and zone follow the caller. I will use the host that is passed in for both the connection config and the saved SFS host. That lets a game on a separate server be reached there, and later invitations will then name that host.

Once the host is honoured, an invitation can steer the client to whatever host it carries. In each invitation-accept handler, before the cross-zone check, I will accept invitationHost only if it equals Config.SFS_DEFAULT_HOST or the host in GameUserData.GetSfsHost(). Any other host is reset to the default host with Config.SFS_DEFAULT_TCP_PORT. The port is reset too, because a port that belongs to a foreign host makes no sense on the default one. The same-zone path is unaffected.

This guard has to go into every game controller's handler, not only this one. Tests should cover two things. First, opening a game on its own host should leave the client in that game's zone, with the connection host and the saved host both set to that host. Second, accepting an invitation that names an unknown host should seat the player at the inviter's table while the connection stays on the default host, for both the push-message and the extension-request invitation paths.